On this coding page, the "update state" button does nothing. Users pick a value from the list, but nothing ever reaches the control unit. Pressing the button should write the chosen value to the unit. It should then read the state back so the display shows the unit's actual value, and report success or the unit's refusal.

Right now BtnUpdateState_Clicked is an empty handler, so the selection in CurrentValueItemWithTranslation never leaves the page. The BindingContext is probably a StateCoding. Its State already carries the length and request header from the last read. StateService.SaveState writes a State and returns null on success or a refusal message otherwise. So the handler only needs to put the chosen value into State.Coding, save, and then call ReadState. Reading back makes StateText show what the unit actually holds, not what we hoped it would take.

The handler should return quietly if the context is not a StateCoding or nothing is selected. Coding is text that SaveState parses as an integer, so I convert the item's Value with Convert.ToInt64 and format it invariantly. The toast shows the refusal, or "State saved" when there is none. The CaltaZo.Models using goes away. A test should check the refusal path, and that an unread state (Length 0) is reported rather than written.